The enumeration ending in LJ and WDJ needs two more entries. Hero colour attributes and the Facebook share packet's type and result bytes are still bare numbers. Callers need named values that match what the server and game data expect, so share and attribute code stays readable.

The enumeration that ends with LJ and WDJ has no members for the two new entries it needs. I am appending them after WDJ rather than inserting them, so every existing member keeps its ordinal. Anything stored or sent as an integer keeps its meaning. Hero attribute (`_HERODATA_.cAttrib`) is used as raw 1, 2 and 3; the attrib-ball helper switches on exactly those values. I am giving those three values names and pinning them explicitly, so the enum lines up with the data rather than starting at 0.

For `C2M_FBShare`, `cShareType` and `cFBType` are bytes. I am backing both enums with byte so values cast straight into the packet fields. I only name the share types I need, 1 and 6. Value 2, the level-up share that LvUpTip sends, stays a comment for now. I still need to check how LvUpTip builds that value. A test should confirm the existing members' ordinals are unchanged, that the share types cast to 1 and 6, and that the results cast to 1 through 4.